The procedure that returns the next division-request "solicitud de alta" number for a property still refers to the new-properties number attribute by its old internal id (1160). The model now gives that attribute a different id (2904). The generated C# program has to match, or it drifts from its siblings, such as the "previous" lookup. It must keep returning the same value it returns today.

Today the procedure runs cursor 0 with AV8CveFteMT and AV9SolAltaPredioId. When the status is not 101, it copies the first element of P00XS2_A1160SolicitudDivisionPrediosNuevosNumeroSolAlta into AV10SigSolAltaPredioId. The attribute SolicitudDivisionPrediosNuevosNumeroSolAlta now carries id 2904, so the buffer name, its declaration, the DataStoreProvider result-buffer registration and the read in the execute path all have to agree on A2904. This is a rename only. The buffer stays an int[1] and the control flow stays the same. The matching "anterior" procedure (P00XA2) needs the same rename. The default data-store class that defines the cursor SQL probably also needs a look to confirm its column mapping still lines up.

initialize() also resets AV8CveFteMT to "" today. That assignment goes away here and in the other procedures that take the same parameter, leaving a blank line. AV8CveFteMT is still declared and is still passed to execute, so I need to check that it is always set before execute runs. A test should call the procedure with a known CveFteMT and SolAltaPredioId and check the returned next id. It should also check that the output keeps its prior value when no row is found.